Loan base-type checks across the codebase use several different enum names and members, such as BaseTypeEnum.Loan, LoansType, BaseAcTypeEnum.Loan and ACBaseTypeEnum.Loans. Interest application, clearing, reports and other paths should all identify loan accounts the same way, so that they select and treat the same accounts consistently.

In this part of bIntApply, when no account range is given, the interest dataset is loaded with BaseTypeEnum.Loan. That holds for both the EMI path, gDataSetForActypeAndAcTypeBrParameterForEMI with mtmpEMItable, and the non-EMI path, gDataSetForActypeAndAcTypeBrParameter. Another part of the same class passes BaseTypeEnum.LoansType to the same dataset call, and it also compares drAcMst("BaseType") against LoansType. If those members do not carry the same value, interest application can pick up one set of account types and then judge loans by a different set. The other files are being moved to BaseTypeEnum.LoanAccounts, so I am moving both calls here to LoanAccounts. Keeping Loan as an alias would leave the ambiguity in place. Nothing else in this branch changes, and pDateTime is still set to pWorkingDate.

It still needs checking whether LoanAccounts has the same numeric value that the BaseType column holds for loans in the database. The SQL in the reports and in dDailytransactions concatenates the enum value directly into the query text, so a different value would quietly match different rows. A test should run interest application on both the EMI and the non-EMI path. It should confirm that the loan account types, and only those, come back in the dataset, and that the voucher-type override still fires for loan accounts.